The achievement and ranking logic in GameConfig identifies everything by bare integers: achievement IDs 100–143 and ranking numbers 1–4 appear as literals in registration, range checks, switch cases and the best-score key selection. Nobody can tell which number means which achievement or ranking without reading comments, and a typo or renumbering would silently break unlocking or save scores under the wrong key. I want every one of these references expressed through the project's existing named achievement codes and ranking identifiers. Behaviour, stored keys and unlock thresholds must stay exactly as they are today.

Right now LoadAchievementsLocked fills m_achivementsInfo with literal keys 100 through 143, skipping 138, and adds 142 before 141. The periodic check loop routes each still-locked entry to a checker by numeric range (100–106 baskets, 107–112 trails, 113–118 multicolor balls, 119–121 misses, 122–131 final score, 132–134 unlocked players, 135–137 survival time, 139–140 games played). Each checker then switches on the same literals, and the Valbeza helpers index the dictionary with 141 and 142 directly and unlock 143 by its literal. AddBestScore picks its key suffix by comparing rankingNumber to 1, 2, 3 and 4.

The trouble is not wrong behaviour but opacity: the meaning of each number lives only in the Spanish comments above most of the cases, and the same number is repeated in two or three places per achievement. I want each site to refer to a name, so the AchievementsCode enum and the Blackboard ranking ids (rankingChallengeId, rankingSurvivalPointsId, rankingSurvivalTimeId, rankingValbezaId) become the single source of truth. I'm assuming those already exist elsewhere in the project; before relying on them I still need to confirm that each enum member's value equals the literal it replaces and that each Blackboard id equals 1, 2, 3 or 4 respectively. If any differs, saved achievement state and PlayerPrefs-style score keys would stop lining up with what players already have.

I'll keep the dictionary as Dictionary<int, int> and cast enum members with (int) instead of retyping the dictionary to the enum. Changing the key type would ripple into UnlockAchievement, SaveAchievements and whatever serializes the map, which is a bigger change than this cleanup warrants. Casting a constant enum member to int is still a compile-time constant, so it stays valid as a switch case label. The Blackboard ids are only used in if/else comparisons, so they don't need to be const.

The range checks are the delicate part. They now compare against the first and last member of each group, which only works if the enum values are ordered and contiguous the same way the literals were. With the old numbering that holds (for example C100Canastas through C100000Canastas cover 100–106), but it is worth a look at the enum to be sure nothing sits between the bounds that belongs to another group. The gap at 138 and the 141/142 ordering don't matter for correctness as long as the values match; I'll register Octopus before Namloc to mirror the existing 142-then-141 order. Since Dictionary.Add throws on a duplicate key, an enum with two members sharing a value would fail at load, which is a useful early signal.

Nothing outside this file should need to change, provided the named values match. The achievement thresholds inside each case, the comparison operators, and the key strings built in AddBestScore all stay exactly as they are; I'm only swapping identifiers, not touching logic.

A test should pin down that the set of keys in m_achivementsInfo after loading is identical to the old literal set, that every AchievementsCode member used here casts to the integer it replaced, and that AddBestScore produces the same key strings for ranking numbers 1 to 4. It's also worth asserting that a representative key from each group still dispatches to the matching checker, which catches any reordering in the enum that would shift a range boundary.